When the number of plates changes before the plate binding list exists, or while that list is empty, the plate grid's resize logic crashes. Changing the plate count in that state should do nothing harmful. It should leave the grid as it is and not throw.

The resize method compares m_NumberOfPlates with m_PlateBindingContainer.Count and returns early when they are equal. If the container has not been created yet, that comparison throws a null reference. The add branch has a second problem. Every new row copies the current last row, so it reads m_PlateBindingContainer[Count - 1]. With an empty container that index is -1, and the indexer throws. The row also needs that last entry's plate and name, so with no template row it cannot build one.

I'll treat a null container as nothing to resize and return at the top. In the add loop I'll stop as soon as the container is empty. That means zero rows get added from an empty list, and I don't invent a default plate. Tests should set the plate count once with a null container and once with an empty one, and expect no exception. They should also confirm that adding from a non-empty list still copies the last row's plate and gives the next positions.